After a data load fails, or finishes without heat data, the model stays in its paused "not tracking" state and the view stops following live data until something else restarts it. This happens when building the request throws, when the loader reports an error message for a request, and when the heats result is empty or the other result branch finishes. Every way a request can end should put tracking back on before the caller's success or error handler runs. The table of pending request callbacks also needs to handle being touched from the loader's threads and the caller's thread at once.

Right now the request method registers a pair of handlers in _mapCallbacks, success at index 0 and error at index 1. The loader's result and message events look that pair up by request and call the right one. Tracking is probably suspended before a load starts, but only some success paths seem to resume it. The catch block that handles a failure while preparing the request calls the error callback and leaves tracking off. Loader_MessageEvent does the same. When the heats result is not a Table, heats is null, and I expect LoadHeatsData resumes tracking only when it has data, though I still need to check that. The other result branch, which fills Series with slag samples, never resumes at all. I'll call ResumeTracking on each of those paths. On the heats path I'll do it only when heats is null, so tracking isn't resumed twice if LoadHeatsData already handles it. Each call goes before the user callback runs, so handlers see a consistent state.

_mapCallbacks is a plain dictionary. Add runs on the caller's thread, while ContainsKey and the indexer run from loader events, which may fire on worker threads. Putting a lock around each access is the smallest fix that matches how the code already works. I'll copy the handler out inside the lock and call it after releasing it, because a callback may start a new request and call Add again. Holding the lock during the callback could also block other loader events. In the message path I'll record whether the request was found, so tracking resumes only for requests this model owns, not for stray messages with a null or unknown request.

Tests should check that tracking is back on after a preparation exception, after a loader error message, after a null heats result, and after the slag branch. A message for an unknown request should leave tracking unchanged. A callback that issues another request from inside its handler should not deadlock.